In the stair soldier's attack code, several local variable names don't say what the variables are. The muzzle-flash instance is called flame2, though there is no second flame. The vector from the soldier to the raycast hit point and its mirror off the hit surface carry long, misleading "where are looking at" names. These names make the attack and debug-ray code harder to follow. They should say what each value is, and behavior must not change.

In Attack, flame2 holds the instantiated muzzle flash. It is assigned only when neither the attack clip nor any of the three "Daying_" clips is playing, so otherwise it stays null. It is then passed to Destroy with a 0.07 second delay. The name suggests a second flame that does not exist. I'm renaming it flameClone, because it is the instantiated copy of the flame prefab. The explanatory comment names the variable, so it has to change too. In the raycast branch, the code takes hit.point minus transform.position and reflects it about hit.normal with Vector3.Reflect, purely for Debug.DrawLine and Debug.DrawRay. I'm calling these incomingVec and reflectVec, the terms the reflection maths uses. "doubleWhereAreLookingAt" wrongly suggests a scaled vector rather than a reflection.

This is a rename and nothing else. The Instantiate arguments, the animation checks, the layer assignment, the Destroy delay and the Player tag check all stay as they are. The null path is unchanged: Destroy still receives the null clone when no flash was spawned. Since these are locals, nothing outside the method can depend on them. Similar vague locals in the other enemy AI scripts probably deserve the same treatment so the naming stays consistent. There's nothing new to test. A quick play check should confirm the flash still appears only when the attack isn't already playing, and that the red line and green reflected ray still draw on a Player hit.